GComboBox and GCombo are two code combos, each a code box beside a list of labels, and each carries its own full copy of the same plumbing: the two parts, their layout, SelectedIndex, Text, Mask, MaxLength, UpperLower, TextProportion, VisibleText, Tabul, GEnabled, the colours, the font size and focus handling. The copies have to be kept in step by hand, so a fix made in one is easily missed in the other. The two should share one definition of that common behaviour. What stays separate is how each one fills its list and keeps the box and the list in step. Forms that use either control must keep working unchanged.

Today GComboBox derives straight from UserControl and implements ISupportInitialize with empty BeginInit and EndInit. It builds a TextBox, txtCode, and a DropDownList ComboBox, cboList, in its constructor and sizes itself to 300 by 24. It lays the two parts out in ArrangeParts, where the code box takes TextProportion of the width (0.2 by default), or none when VisibleText is off. The list's TabStop follows Tabul. It also exposes SelectedIndex, Text, Mask, MaxLength (0 meaning 32767), UpperLower (False forcing capitals), GEnabled, FontSize, BackColor, ForeColor and a Focus that goes to the code box when it is visible and to the list otherwise. GCombo holds nearly the same members line for line, down to the mvarSync flag that stops a change in one part from raising events twice. The only real difference between them is the data behind the list: GBasic's GItemList for GComboBox, and a query for GCombo.

I want one abstract base in the GXCombo project that owns txtCode, cboList, the layout and the shared properties, and both combos should inherit from it. The parts that really differ stay in the subclasses: filling the list, looking an entry up by code, and Choose. The base's SelectedIndex setter has to call Choose, so the base declares Choose as MustOverride, and GComboBox's private Choose becomes a Protected Overrides. Its body stays the same: it returns early when the index and the code already match, and otherwise it raises Change, and SelectedItemChanged as well when the index moves. The base has to expose txtCode, cboList and mvarSync as Protected. GComboBox lives in a different project that imports GBasic, and its handlers still read those members, so Friend would not be enough.

There is one alternative I reject. I could have GComboBox wrap a GCombo, or have one of the two derive from the other. That would tie GComboBox to GCombo's DSN and SQL properties, which mean nothing for an item list. A shared abstract parent keeps each combo's public surface honest.

The base itself should sit on GXMask.GControl, and it adds the parts through AddParts. I expect that control base to provide GEnabled, FontSize, BackColor, ForeColor, Focus, OnGotFocus and the ISupportInitialize methods. I still need to check that it really does, and that it behaves the way the removed members did. In particular, GEnabled should disable both parts and the control's own TabStop. The colours should reach both parts. Focus should pick the visible part. If any of these differ, forms that set them from the designer will change behaviour without any warning.

A few edge cases need care. The guards on txtCode Is Nothing in Text and in the colour properties have to survive the move. Field initializers run after the base constructor, so those overrides can be reached before the parts exist. SelectedIndex must still ignore values at or above the item count and clamp negative values to -1. GCombo's nested GItem class goes away, and the shared list item takes another name so that it does not collide with GBasic's GItem, which GComboBox uses. GCombo's casts have to be updated to use that new item type. The Imports of System.ComponentModel and System.Drawing become unused in GComboBox, and they can go.

Tests should pin down the shared behaviour on both subclasses. The default size and the 0.2 split should hold, as should hiding the code box when VisibleText is False and how Tabul sets the list's TabStop. MaxLength 0 should allow 32767 characters, and UpperLower False should upper-case typed text. Setting SelectedIndex out of range should do nothing. Setting Text should choose the matching row. For GComboBox in particular, one selection should raise SelectedItemChanged and Change exactly once, whether it is typed, picked or set through SelectedItem.